In the tategu bulk-input window, "saving" edited data never reaches the database. It only converts the edited rows and always reports success. Closing the window while rows exist is also unreliable. It waits on background work and then tries to cancel the close and ask about unsaved input, which can leave the user with a confusing prompt and a window that has already gone. Saving should actually register the edited data and report whether that worked. Closing should no longer show this broken confirmation.

Today writeEditData calls vmTateguIkatsuInput.writeTateguData() and returns true unconditionally. Both of its callers treat that true as "saved". doUpdate_Click closes the window whenever it gets true. The Closing handler, whenever FnTateguMawari has any rows, sets e.Cancel and asks whether to save and exit. That handler is async void and sets e.Cancel only after an await, so it runs too late for the close to be reliably cancelled. The question it asks is also meaningless, because the result it checks can never be false. It also wraps the call in nested Task.Run with .Result, which blocks a pool thread and runs view-model work off the UI thread.

I'll make writeEditData do the real registration by awaiting this.tateguIkkatsuTourokuRequest() and returning its bool, so false means the registration did not succeed. I'm not going to patch the Closing prompt by moving e.Cancel before the await. That would still ask a question based on data that was never persisted, and a Yes would route into doUpdate_Click, which calls Close again and re-enters the same handler. So I'm removing both KXamRibbonWindow_Closing and doUpdate_Click. This matches how the sibling windows are moving away from async-void Closing logic. KXamRibbonWindow_Closed stays as it is.

Other things need a look. The XAML probably still wires Closing and the update button's Click to these handlers, and those references have to go or the build breaks. I also need to confirm that tateguIkkatsuTourokuRequest returns false on a server or validation failure rather than throwing. A test should pin down that writeEditData's result follows the registration outcome, including a failure case. It should also check that closing the window, with or without rows, no longer prompts or hangs.